The PDF demo test proves almost nothing. It copies the bundled QR-code image into chart2.png, runs the PDF menu item, and only checks that the page footer "page1 of 1" appears. It never checks that the demo's table text reaches the page or that the chart image is embedded. It also never feeds in the kind of picture a developer's charting tool usually writes, a 16-bit PNG. The test should use such an image and confirm that the header and table text and the chart, at its real size, are in the generated demo.pdf.

The PDF test currently downloads the archive, checks that seven trips are listed, and copies images/qr-code.png from the application's base directory to chart2.png. It then deletes any old demo.pdf, clicks pDFToolStripMenuItem, and opens the result with PdfDocument. The only check on the content is that the words on page one contain "page1 of 1". Last, it waits for "xdg-open demo.pdf" to be launched. A PDF that lost its whole table, or dropped the picture, would still pass.

The picture is the weak spot. The QR code is probably an ordinary 8-bit image, while chart2.png on a developer's machine is exported by charting tools that often write 16 bits per channel. A PNG decoder or PDF image writer can treat those differently, so the test should feed in that harder case. I'll check a small 320×160 PNG at 16-bit depth into the test project as chart16.png and copy it from AppHost.Root/tests/HumidityTemperatureSensorApp.Tests. I'm not generating one at run time, because a fixed file keeps the bit depth certain and the test free of imaging code.

The page is then checked in three ways. The joined words must contain "HEADER SUB HEADER State Capital New York Albany", which is the demo's heading and first table row. The footer "page1 of 1" must still be there. And page.GetImages() must hold an image whose WidthInSamples is 320 and HeightInSamples is 160. Matching on the sample size, not just on an image being present, proves it is our chart and that it was not resampled or swapped for a placeholder. I'll read the page once, inside a block, and reuse it for all three checks. The xdg-open wait stays as it is.

In the same file, FilterByPeriodKeepsTheChosenKindsWithinTheBounds goes. It drives journal.FilterDataByPeriod directly, checking that both bounds are inclusive, that the out-of-limits filter matches status mask 0x6C0 and OverLimit, and that sensor-error-only and nothing-chosen both come back empty. The mask check moves to the send-archive test, which now asserts that the number of items sent equals the journal items with (status & 0x6C0) != 0. That tests the rule through the dialog a user actually sees. Whether bound inclusivity and the empty cases still have coverage elsewhere needs a look before I drop them.

The fixture has to be copied to the build or found through AppHost.Root, and the path uses Path.Combine so it works on Linux. chart2.png is overwritten with File.Copy(..., true), so an earlier run leaves nothing behind. The main risk is text extraction: if the PDF library splits or merges words differently, the joined-string match could break. So I'll keep the expected phrase exactly as the demo lays it out, with single spaces.